Pasting a folder into itself or into one of its own subfolders is not blocked. A drag-and-drop onto such a target is refused with a warning and nothing happens, but Ctrl+V or the Paste menu with the same source and target goes ahead and can produce a broken or endless nested copy, or fail partway. Paste should refuse exactly the same cases drop refuses, with the same message. Separately, starting a drag can still trigger the slow second-click rename on the item being dragged, and it should not.

The drop handler walks the dropped paths before acting. For each path that is an existing directory, it checks whether the target equals that path or starts with the path plus a directory separator, ignoring case. If any path matches, it shows a warning and returns, so one bad folder cancels the whole drop. The paste path, which gets its paths and cut flag from `_clipboardData.GetPasteData()`, only returns early when the list is empty. So it has no guard against a folder going into itself.

I don't want to copy that loop into the paste code, because then the two copies can drift apart. I'll move it into a private static method that takes an enumerable of source paths and the target, shows the warning, and returns true when it refuses. The drop handler returns when the method says so. Paste does the same in the check it already has, next to the empty-list test, passing `folder` as the target. I keep the message text exactly as it is so both routes read the same. I also keep the appended separator, because it stops "C:\A" from matching a sibling like "C:\AB" while still catching "C:\A\sub". The comment then has to say "drop or paste" instead of only "drop". Since the method is a member of the same partial class, calling it from the other partial file is fine.

There are some edge cases. Paths that don't exist, and plain files, are skipped by the `Directory.Exists` test. A trailing separator on a source path would probably slip past the prefix check. That was already true for drop, and I'm not changing the behaviour here. A mix of files and one offending folder still refuses the whole operation, on purpose, which matches drop.

Separately, when a drag starts I set `_isDragging`. A pending rename timer from the first click can still fire, so I stop `_renameDelayTimer` at that point. Related changes elsewhere limit renaming to the Details view, handle moves across drives, and remove deleted tree nodes. Tests should cover four things: pasting a folder into itself and into its child is refused with the warning, pasting into a sibling whose name shares a prefix is allowed, drop still behaves as before, and dragging right after a click does not open the rename box.